The SQL app-lock helper's method names are confusing. AcquireLock sounds like it blocks until the lock is granted, but callers treat it as a non-blocking attempt. The API should be renamed so each name says what it does, and every caller, including the audit processor, should be updated to match.

The audit processor calls SqlAppLockManager.AcquireLock on lockSqlConnection with the AuditProcessorRunning resource. It stores the boolean in acquiredLock and bails out when it is false. That is how a try-style attempt behaves, so "TryAcquire" describes the call far better than "AcquireLock", which implies blocking. In the cleanup path it logs "AuditProcessor is releasing the lock" and calls ReleaseLock. Since the class name already says "Lock", the shorter "Release" reads naturally next to TryAcquire. The lock manager itself is being renamed elsewhere, so this file only needs its two call sites updated. The arguments and the control flow around them stay as they are.

The alternative would be to keep the old names as forwarding aliases. I'd rather rename outright so no caller keeps the misleading name. That means every other caller in the solution probably needs a look, so the build doesn't break. A test should pin down that TryAcquire returns false when another session already holds AuditProcessorRunning, and that after Release the lock can be acquired again.